The circle wrapper has no public way to set its geometry in one step. Its parsing routine and its destructor also call members that the class does not define, so the class does not build as it stands. Users need to set the centre, the normal and the radius together by calling XYZIJKR(x, y, z, i, j, k, r), with the normal stored as a unit vector. Disposing a circle must free its native object, and disposing it twice must do no harm. The coordinate getters should keep returning the same values, and a detached circle should still read 0 and report invalid.

Right now the X, Y and Z getters read the centre through mbi and the accessors krs, krt and krv. The I, J and K getters cast the result of mbj to a CVector and read it through krn, kro and krq. Each getter returns 0 when m_pCCircle is null. The parsing routine ends by calling XYZIJKR(x, y, z, i, j, k, r) when it finds seven values, and __dtor forwards to __dtor__impl. Neither of those two members exists in this class, so the class cannot compile and callers have nothing to set a circle with.

The accessor names are part of the same problem. In the cylinder wrapper and the other geometry wrapper I am moving to Module1.PointX/PointY/PointZ and VectorI/VectorJ/VectorK, and Module1.@new replaces AllocateNative. I am probably renaming those helpers in one place, so this file has to use the same readable names. Otherwise it would point at accessors that no longer exist. The getters behave the same after the rename, including the 0 fallback when there is no native circle.

For the setter I write the centre with Module1.SetPoint on mbi(obj), the normal with Module1.SetUnitVector on mbj(obj), and the radius straight into *Module1.ldf(obj). Using SetUnitVector instead of writing i, j and k one at a time means the stored normal always comes out normalised. That matches what the cylinder's new setter promises for its axis. What ldf returns is unclear from its name, but it is the slot I am treating as the radius, and I need to confirm that. If there is no native circle the method does nothing, which fits how the getters treat a detached object. What SetUnitVector does with a zero vector still needs a look, because parsed text could supply 0, 0, 0.

The destructor body frees m_pCCircle with Module1.delete(m_pCCircle, 96ul) and then sets the field to null. The null check and the reset make a second call harmless, whether it comes from Dispose and a finalizer or from an explicit second Dispose. The 96 must equal the size the constructor allocates. The cylinder's comment makes the same point about its own 96, so I will check that the circle's constructor still asks for 96 bytes. The parse routine keeps its existing behaviour: if it finds fewer than seven values, the geometry stays as it was and it still returns true.

Tests should check the following:
- After XYZIJKR, X, Y and Z read back exactly as passed.
- A normal such as (0, 0, 2) reads back as (0, 0, 1).
- The radius reads back through whatever radius accessor the class has.
- A detached circle still returns 0 from every getter and reports invalid.
- Disposing twice does not fault.
- Parsing text with seven values produces the same state as calling XYZIJKR directly.